Two problems with the HUD. Hiding the revive menu still leaves the game thinking it is showing, so the revive state is wrong after it is closed. Separately, distance earns too few points, and we want distance travelled to count three times as much toward the score.

In showOrHideReviveMenu, reviveShow is always set to true, whatever state is passed in. Meanwhile reviveMenu and hudmenu are toggled correctly from state. Calling it with false hides the menu but leaves reviveShow true, so any later check of that flag behaves as if the revive menu were still up. Setting reviveShow = state keeps the flag in sync with what is visible. I should still look at where reviveShow is read, since some code may quietly depend on it staying true.

For scoring, distanceRemaining is the player's z minus STARTING_POSITION_Z. The delta added to SCORE is that minus GameConstants.GameVariable.DISTANCE. I scale distanceRemaining by 3 inside the delta. I need to check how DISTANCE gets updated after this. If DISTANCE stores the raw distance, the scaled delta will not line up with it and SCORE will climb on every update. Tests should confirm that reviveShow goes false after hiding, and that score grows by three times the distance travelled.